The datafeed wrapper has several related defects. Two native functions that return a 32-bit unsigned value are marshalled as if they returned 64 bits, so the values can be wrong. Several connection-setup exception messages include the access token, the key, or the full connection-info string, which then end up in logs. Requesting a subscription can drop early messages for the new tag and leaves failed requests registered. GetRecord silently returns an empty record when the tag has none. All of these should behave correctly: right values, no credentials in error text, no lost or stale subscriptions, and a clear error from GetRecord.

Both FDF_get_property and FDF_message_queue_size are declared to return a 32-bit unsigned integer, but the return attribute says UnmanagedType.U8. The declared type and the marshalling hint disagree, and on the native side the value is 32 bits. I want the attribute to say U4 so it matches both the managed signature and the native return. The public property that widens the queue size to UInt64 can stay as it is. Its comment already says the native count is at most UInt32.MaxValue.

The exception texts for the connection setters format every argument they receive. The ConnInfo setter interpolates the whole value. The two-argument SetConnInfo includes accessToken. The long overload includes key. These strings are built whenever the native call fails, and exceptions usually get logged, so credentials leak into log files. I only drop the sensitive fields. I keep hostPort, counter, path and the other identifying values because they still help with diagnosis. The ConnInfo string can embed anything, so I replace it with a fixed "[excluded]" marker and no longer interpolate it at all.

The subscription request is the larger change. Today the lock is released before FDF_request. The tag is then written to sub.Tag and added to subscriptions under a second lock acquisition. A message can arrive for the tag in that gap, and the comment admits it is logged and dropped. The tag is also added even on a hard failure, just before the exception is thrown. That leaves a dead entry, and if the native side hands back a reused or meaningless tag, it could collide with a later Add. I hold the lock across the native call and the insertion. OnMessageDelegateWrapper probably takes the same lock, so an early message now waits until the tag is in the table. I add the tag only for NoError, NoServ and NoConn, which the existing comment treats as queued rather than failed. sub.Tag is still set whatever the result, so the thrown exception and any caller can see it.

The alternative would be to buffer early messages for unknown tags and replay them later. That adds state and new ordering questions, while the lock is already there. The risk I have to check is reentrancy. If the native library calls the message callback synchronously on the calling thread during FDF_request, that call must not deadlock. So I still need to confirm whether FDFLockGuard is reentrant, or that callbacks come from a separate dispatcher thread. I also should check that nothing else holding this lock can block on the native library.

GetRecord ignores the return code of FDF_get_record. A tag with no record therefore hands back a freshly allocated, unfilled RTRecord that looks like real data. I check the code and throw a DatafeedException with "GetRecord" as the source, the same pattern the rest of the file uses. I also update the doc comment, because this changes behaviour for callers who may have relied on an empty record. Those call sites probably deserve a look.

Tests should cover the following. The property getter and the queue size return the expected values. Failure messages from each SetConnInfo path and from the ConnInfo setter do not contain the token, the key or the conn-info string. A request that fails hard throws and leaves nothing in subscriptions. A NoServ or NoConn request stays registered. A message delivered immediately for a new tag is dispatched rather than dropped. GetRecord on a tag without a record throws instead of returning an empty record.